The NPC tests select dialog rows by calling the row component's click handler directly. That skips the button the player actually taps. A row whose button is not wired, or one that is shown as unaffordable, can still be "chosen" in a test and pass. The bandit test also reads a flag instead of what the player sees, and it never checks what the fight row does.

The ability swapper and the sacrifice table and NPC have no coverage at all. In the test scene, the weapon card's ability slots do nothing when tapped. Tests should act the way the player does, through the real buttons.

Today every NPC test drives a dialog row with `Rows()[i].OnClicked()`. That goes straight into `CheckBoxItem` and jumps over the `UnityEngine.UI.Button` under the row, which is the thing the player presses. The bandit test asserts on `EnableButton`, which is the row's own idea of whether it can be chosen, not whether the button can be pressed. So a prefab whose button lost its onClick link, or whose interactable state never follows `EnableButton`, would pass every test. I want the tests to go through the button: find the row's child called "Button", and invoke its `onClick`.

I'll keep this as two small private helpers in the test class. One returns a row's button. The other is a tap that invokes that button's `onClick`. Every `OnClicked()` call site switches to the tap. I prefer this to simulating pointer events through an EventSystem. That would need raycasting and layout in a headless engine, and the onClick invocation already proves the persistent call reaches the row. If the prefab's layout ever changes, `transform.Find("Button")` returns null. The helper will then throw on `GetComponent`, and that loud failure is what I want.

For the bandit, the check becomes `Button(r).interactable` for each row. With 59 gold that should read true for the fight row and false for the 60-gold ammo row. Interactable is probably applied a frame after the dialog opens, so I step the engine once before reading it. The test also taps the fight row and asserts that a unit with `Data.Rank` 19902 now stands in the current room. Until now the fight choice was not exercised at all.

The ability swapper needs the weapon card's "Skill1".."Skill3" buttons to reach the card. Today the scene builder creates them with a Button component and nothing more. I'll give each one a saved persistent call to `OnAbility{n}Touched` on the card, so the wiring is copied with the object like a real scene's would be. The ornament slot already does this with inline reflection on `m_PersistentCalls`. I'll pull that into a small `SavedCall` helper and use it in both places instead of repeating the reflection.

The swapper test gives weapon 0 a "fire" ability in slot 0. It then talks to `sumReplectAbNPC` and checks that the window's "Panel/Text" shows the price "0", since a white-quality swap costs nothing. After a step it taps Skill1 on the `ItemMessageUI2` card and runs 60 frames. Then it asserts two things. Slot 0's key equals the swapper's `_ability`, and an ability drop with Id 1 lies in the drop root. I expect that drop to be the replaced ability.

The sacrifice test starts the hero with 30 gold. Talking to the table should drop one or two abilities whose ids are among 2, 3, 4, 43 and 44. Next comes the NPC, whose ids are 44 and 45. At 30 gold, talking to it must leave the gold at 30 and the count of those drops unchanged. After raising the gold to 60, a second pickup should add exactly one drop and leave 12 to 18 gold, which matches a 42–48 price. The ranges are needed because the price and the table's yield are random. Both new tests lean on ids and types from config, so I should still confirm that `DropItemManager.DropRoot` is the right root in these rooms.